On the Valiant Writ panel, the check for whether the player has just levelled up reads the previous level back from the level label on screen. If that label's text is ever not a plain number, or was not set by the last refresh, the parse fails or gives a wrong value. Level-up detection should instead use the panel's own record of the last experience level, so it does not depend on the UI text.

Today, before the refresh overwrites the level, `nowLevel` is computed as `int.Parse(levelTxt.text) - 1`. This assumes `levelTxt` still holds `expLevel + 1` from the previous refresh. That breaks in a few ways. On the first refresh the label may still have its placeholder text, which could throw or yield nonsense. Localisation or formatting of the label would break the parse. And anything else that writes to the label would silently corrupt the level-up check. The panel already stores the same value in the `expLevel` field, which is assigned a few statements later from `fighbraroTrop` divided by the `fight_order_level_exp` config. So I capture `nowLevel = expLevel` before that assignment, and the label becomes write-only.

One edge case: on the first refresh `expLevel` holds whatever it was initialised to, probably 0. If the player is already above level 1, the later comparison could report a level-up when the panel first opens. I still need to check how `nowLevel` is compared further down, and whether `expLevel` is seeded earlier, for example in an init path. A test should pin down that a refresh without an exp change reports no level-up, that crossing a `fight_order_level_exp` boundary reports one, and that nothing throws when the label holds non-numeric text.